The lobby tests cannot yet check the message, activity, VIP, partner, ruby-sale and single-item purchase popups the way a player meets them. The lobby's popup content lacks the pieces these popups need. The mail list has no item script on its template, and the activity pages have none either. The count labels are not under the badges that the code shows and hides. The ruby pack and the single-item buy button have no wired clicks. I want the lobby content to carry all of this, so tests can feed server answers, read the lists and badges, and click through real purchase paths.

The lobby content registration already handles a table of popup lists. For each entry it loads the prefab, reads the list field from the popup script, casts it to UIDraggablePanel2, and fetches the item script from its TemplatePrefab. The aim is that each item the list's callback casts carries that script. The cast is the limit. ActivityPopup keeps its pages in an LPPageView, named scrollView, and its tips in _pageviewList. Neither fits that cast, so those lists cannot go in the table as the loop stands.

I will stop relying on the concrete panel type. The loop will keep the list as a plain object and read its TemplatePrefab through the existing FieldValue reflection helper, casting only the result to GameObject. This probably assumes LPPageView names its template field TemplatePrefab just as UIDraggablePanel2 does, and I should confirm that before adding the entries. I prefer this to a second loop or a second table for LPPageView, because one table keeps every popup list in one place. The InventoryPopup page can keep its typed cast, since it really is a UIDraggablePanel2. With the loop loosened, I can add MessagePopup's _dragPanel with MessageListItem, plus ActivityPopup's scrollView with ActivityItem and _pageviewList with PageViewTips.

The badges are a separate problem. MessagePopup.UpdateCount toggles the background a count label sits on. It does not toggle the label, and it first shows _countAnchor. VipPopup.SetInfo does the same with residueTimeBg, and PartnerPopup does it with a request-count badge. If the labels hang straight off the popup, showing or hiding the parent does nothing to them, so a test reading the parent's state reads the wrong object. I will add a table of prefab, script, label field and parent path, and run each entry through Nest. Nest should place the label under a placeholder made at that path below the popup. I still need to check what Nest does with a path that has several segments, such as _countAnchor/friendCountBg. The nested anchor has to come out as a real parent chain, so that activeInHierarchy reflects both levels.

Two clicks need wiring. PurchaseItemPopup's _buttonSingle should call OnPurchaseItemClicked, and that fits the existing button table. The ruby pack is different. RubySalePopup builds each RubyListItem from its _rubyListItem prefab, and only the prefab names the private click handler RubyItemButtonClickedSound. So I will fetch that prefab by field and call Wire on it directly, instead of adding a path under the popup.

On the test side, Shown should also require the popup to be active in the hierarchy, not just listed by PopupManager. Otherwise a popup that is registered but hidden would pass. The message test can feed a RES_V220_MessageList with two friend hearts, wait some frames, and check several things: the two items' nicks in Index order, each message text matching the localized heart description, _friendCount reading "2", and the badge's parent being active. The ruby test can feed a RES_RubyPromotionPopup with a 60-ruby pack and check that the pack's _curCount label reads "60". It then clicks the pack itself rather than calling PurchaseManager directly, and the assertions that follow stay as they are.

Edge cases: ActivityPopup appears twice in the list table, which is fine because every entry is independent. Nested parents for different labels on one popup share _countAnchor, so Nest must reuse an existing node rather than make a duplicate. The remaining popups are left for their own tests to exercise.